The test harness can't cover the login paths that depend on outside settings, such as a Facebook sign-in, where the spawned game process has to be told which account the platform returns. The main-screen check also reads gold and diamond from live state at assertion time, which later tests can change. Tests need a way to pass extra environment settings to a spawned client, and a stable record of what the main screen showed right after the first login.

Right now GameSession.Run starts Start.dll through dotnet and sets only UNITY_DEVICE_ID and UNITY_PREFS_DIR in the child's environment, so a test has no way to inject anything else. A Facebook-login test needs to hand over a user id and name, which the spawned client probably reads from variables like FACEBOOK_USER_ID. I'll add an overload of Run that takes a dictionary of extra variables and copies each entry into start.Environment after the two fixed ones, so a caller could override them too. The existing Run(device, params commands) then just forwards an empty dictionary, and current callers don't change. A params array of key/value strings would be ambiguous next to the command strings, so the dictionary goes before the params argument.

Separately, the login test gathers Host.VisibleTexts from PanelMainUI when it runs and compares them against live GamePlayerModel values. Since Start runs only once per session, other tests (save-and-quit, reconnect, farm actions) can reopen the screen or change gold before it runs. So in Start, right after StartingGold, I'll also capture StartingTexts as a list, which needs System.Linq and System.Collections.Generic. The login test can then assert the fixed starting values, "500" and "20", against that snapshot. Tests should pin that the snapshot holds those values and that a variable passed through the new overload reaches the child, shown by the Facebook account appearing in Users.